The alarm action editor code, and several other views in the client, are full of casts that do nothing. A `TextObject` is wrapped in `(ObjectEx)` just to reach `Disabled` or `TextList`. Strings get cast to `string`. A value is cast to the type it already has. These casts make the editor's branching harder to read and suggest type conversions that never happen. I want them removed so the code says what it does. Behaviour must not change: the same cells get enabled or disabled, the same text is looked up, and the same values are assigned.

The editor handles a changed action kind by taking the text the user picked and finding its position with `Helper.IndexOf` in the cell's `TextList`. It then fetches the second cell's `TextObject` and branches on that index, from email through reset. Each branch adjusts the alarm monitor flags, may create a default action, and sets `Disabled` on the value cell. Email and run script leave it enabled; SNMP, power on, power off, suspend and reset disable it. Every one of those accesses goes through `((ObjectEx) tmpTextObj)`, even though `tmpTextObj` is assigned from `(TextObject)GetObject(...)`. The same cast appears when the flags-based check disables `textObj`, and again when the first text entry is cleared and copied into `item.SubItems[1].Text`.

The cast only works because a `TextObject` is an `ObjectEx`. `Disabled` and `TextList` are therefore probably reachable directly on the `TextObject` reference. The cast is noise: it adds parentheses on every line of an already repetitive branch and makes a reader wonder whether a conversion matters. The same pattern shows up elsewhere. There is an `(ObjectEx)` before `.Tag` when the column header is read, a `(VmomiSupport.PropertyContainer)` step in the middle of a property path cast, `(string)` in front of `Resource.GetString` and `string.Format`, and `(Vmomi.ManagedEntity)` around `mVirtualMachine`. Other files likely carry more of these and need the same pass.

I am removing the casts rather than restructuring the editor, for example by collapsing the seven branches into a table. The goal is readability with no change in behaviour, and a structural rewrite would add review risk that this cleanup should not carry. I am also not introducing helpers to hide the casts, because once the casts are redundant there is nothing left for a helper to hide.

The main hazard is member hiding. If `TextObject` declares its own `Disabled`, `TextList` or `Tag` with `new`, then removing the `(ObjectEx)` cast would bind to a different member and quietly change behaviour. Before dropping each cast I need to check the declarations on `TextObject` and the declared type of `textObj`. I also need to confirm that an overload of `MethodsDisabledOnEntity` does not pick a different target when it receives the more specific type. The property path case is similar: dropping the intermediate `PropertyContainer` step must not change which conversion operator produces the `PropertyPath`. It should compile to the same conversion, but that is worth confirming against the operator definitions. The `(string)` removals are harmless only if `Resource.GetString` already returns `string` rather than `object`, so I check its signature too.

Nothing else in the editor's logic moves. The index-to-branch mapping, the reset-action handling, the update of `MonitorItemInfo`'s `Tag` and `AlarmMonitorFlags`, and the clearing of `TextList[0]` all stay as they are. A text that matches no entry still leaves `ta` null and the row untouched.

For tests, the useful pin is the enable/disable outcome per action kind. Choosing email or run script should leave the value cell enabled. Choosing SNMP, power on, power off, suspend or reset should disable it. After a kind change, the value cell's text should become empty. On the other views, the message label should show the single-connection and multiple-connection strings as before. Clicking a "definedIn" cell should still navigate to the alarm definition. Beyond that, a clean build without new warnings is the real check that no cast was doing actual work.